The done-transaction page always navigates back five seconds after it appears, even if the user has already left it. The late return can then fire on whatever page is showing. The automatic return should only happen while the done page is still being shown.

Right now OnAppearing fires GoBackWithDelay without awaiting it. That method waits 5000 ms and then unconditionally runs GoBack.ExecuteAsync. OnDisappearing does nothing, so leaving the page early has no effect on the pending wait. The stale GoBack probably lands on an unrelated page. If the page appears twice in quick succession, two returns pile up.

I want a CancellationTokenSource field that is replaced and the old one cancelled on each appearing, and cancelled on disappearing. GoBackWithDelay captures the current source before the delay and checks IsCancellationRequested afterward. I could pass the token into Task.Delay, but that throws TaskCanceledException, which SafeFireAndForget would have to swallow. A plain check after the delay is quieter. The cost is that the delay keeps running to completion in the background, which is acceptable. A test should cover three things: disappearing before five seconds means GoBack never runs, re-appearing fires GoBack only once, and staying on the page still returns.